The command that creates a new device of a given DeviceType below a Target still carries using directives for namespaces it no longer uses. They add noise and warnings and tie the file to other namespaces for no reason. The file should import only what it actually needs.

The command file imports Cyravex.Base.Prism.SelectionTool.Commands.Business.PrismMessages and Cyravex.Utilities, but nothing in it appears to reference types from either namespace anymore. They look like leftovers from earlier refactoring, and other files in the same area carry similar stale imports. I am dropping just those two directives. The rest stay: Exceptions, Commands.Helpers, Windows.SelectionTool, the business messages and services, Messaging and Transaction. Removing them changes no behaviour, because a using directive only affects how names resolve.

The one risk is an extension method or a same-named type that resolves only through one of these namespaces. If so, the build breaks or, worse, a name quietly resolves to a different type. So I still need to check the whole file for such a case before relying on a clean compile. No new test is needed. A successful build plus the existing command tests covering device creation are enough to confirm nothing moved.